The placement loop in the DroneDepot namespace names the edges of an already-placed object `o1` and `o2`. Those names hide that they are the object's lower and upper bounds, which makes the overlap checks hard to read and review. Make them self-explanatory without changing how placement behaves.

For each depot object, the loop takes `conveyable.atPosition` and half of `conveyable.size`. It computes the object's two edges and compares them against the candidate span from `startingPoint` to `pEnd`. There are three tests: the object's lower edge falls inside the span, its upper edge falls inside the span, or the object covers the whole span. Any hit pushes `startingPoint` to the object's upper edge. The names `o1` and `o2` don't say which edge is which. That makes it easy to misread a check, for example to wonder whether the first test should move to `o1`.

I'll rename them to `objectMin` and `objectMax`, which match the existing `objectHalfSize` naming. I'm choosing a rename only, not a restructure into one interval-overlap test. Merging the checks could subtly change behavior, because `startingPoint` is updated between the checks and later tests read the new value. Every comparison and assignment stays the same. The variables are local, so nothing else needs updating. Existing placement tests should pass unchanged.